The token check in the seguridad module, which esesionservicios runs before every service, is broken in two ways. The procedure cannot work at all, because the database access it depends on for reading system variables and sessions is missing. Once that is fixed, a session older than the configured "Tsesion" lifetime must be reported as "Token Caducado" and closed. Today the age calculation points the wrong way, so sessions never expire. A session exactly as old as the lifetime should still count as valid. Unknown tokens and tokens from closed sessions must be refused.

The validation procedure in GeneXus.Programs.seguridad takes a company code, a user id and a token. It reads the session lifetime from VariablesSistema and looks up the matching Sesion row joined to Usuario. If the session is too old, it sets AV10estatus to 1 with the message "Token Caducado." and closes the session. All of its reads and the update go through pr_default. The rest of the procedure probably builds that provider from a companion data-store helper, cvalidatoken__default, and that class does not exist in the file. The file cannot build until it does, and esesionservicios calls straight into this procedure.

The expiry test also has a separate bug. The code calls DateTimeUtil.TDiff(AV15SesionInicio, ServerNow). The start time is the earlier of the two, so the difference comes out negative or zero. That value, divided by 60, can never be greater than a positive AV14tsesion, so no session ever expires. The comment above the condition already states the intent: age in seconds divided by 60, compared strictly with the lifetime. A lifetime of 30 and an age of 1,860 seconds gives 31 > 30, which is expired, and an age equal to the lifetime is still valid. Putting ServerNow first and the start time second makes the expression match that comment. I am not touching the strict less-than, because the boundary rule depends on it.

For the helper, I am following the pattern the generated procedures already use: a class deriving from DataStoreHelperBase and implementing IDataStoreHelper. That needs the GeneXus.Data.NTier.ADO using. I considered calling pgetvariablesistema for the lifetime instead of a raw scan of VariablesSistema. I am keeping a dedicated cursor so the procedure stays self-contained, and the loop that picks the "Tsesion" key probably already exists.

The helper needs four cursors. P000V2 is a plain select over VariablesSistema ordered by id. P000V3 reads session and user by @AV9UsuarioId, @AV12Token and @AV8Mb_Epr_cod, returning SesionInicio. P000V4 is the same join taken WITH (UPDLOCK), returning SesionFin instead, so the row is locked while it is closed. P000V5 updates SesionEstatus and SesionFin, which is nullable, keyed by SesionToken.

The getResults mapping has to match the buffer arrays the procedure declares. RolId comes first, read as a long together with its null flag, so every later buffer index shifts by one. For cursor 2 a final slot carries wasNull(6) for SesionFin, matching P000V4_n147SesionFin. The company code is read as a 20-character string, matching the NChar 20 parameter. If any index is off by one, values land in the wrong variables without any error, so I will check each position against the select lists.

The test should pin down the behaviour a caller sees through esesionservicios. With Tsesion set to 30:
- A session started 29 minutes ago returns estatus 0.
- An unknown token returns estatus 1.
- A session started 31 minutes ago returns estatus 1 and leaves SesionEstatus at 0 in the table.
- A second call with that closed token then reports "Token inválido".

It would also help to go through CWizardConsultaDatos to confirm that a valid session passes and an invented token is rejected. I am leaving the exact-boundary case out of the test, because wall-clock drift makes it flaky.